The localisation manager does not build in this game project. It relies on newer .NET library calls that the project's target framework probably lacks, and it reports errors through a submission handler from another engine. It should compile here and report culture-setting failures through the game's own error submission, without changing how language files are read or written.

Right now, a failure while setting the UI culture is wrapped in a GeckoEngine ErrorReport and passed to ErrorSubmissionHandler.Submit. That handler probably does not exist in this project. The game reaches error submission through GameBase.Instance.ErrorSubmission, so I pass the raw exception to its Submit. The console message stays. Three other calls are the probable build blockers for this framework: File.WriteAllTextAsync, the generic Enum.Parse<OsuString>, and Path.Join. I swap each for its older equivalent.

File.WriteAllText with UTF8 writes the same content but blocks the caller instead of being awaited. If the enclosing method keeps its async signature, it will have no await left, which means a compiler warning rather than a behaviour change. I need to check that. The non-generic Enum.Parse plus a cast throws on unknown keys just as before, and that line is already inside an empty catch, so bad lines are still skipped. Path.Combine matches Path.Join here because lang plus ".txt" should never be a rooted path. The range slice line[(sep + 1)..] and the nullable string? return type need a look too, since they depend on the language version and Range support. A test should check that a known key is parsed and unknown keys are skipped, and that a saved file reads back unchanged.